Cancelling the Add Gamma dialog seems to leave an empty gamma row behind. The gamma form also shows energies rounded to two decimals and ratios in fixed formats, so a value like 1173.228 does not survive being added or edited. Cancel should leave no trace, and values should keep full precision.

When the form closes, it only sets AllowEdit and AllowNew on TargetDV back to false. In ADD mode, the row created for the new entry is probably still pending when nothing was entered, because nothing drops it. So when Instance_Mode is "ADD" and NewData is false, I will call CancelEdit on the last row of TargetDV before that reset. The display code formats Energy with "0.00". It formats BranchingRatio with "0.00000", or with an exponent form below 1.0E-06. Those strings are probably what gets read back, so precision is lost. Switching both to Convert.ToSingle with "R" gives the float column's round-trip text. "R" already uses exponent form for tiny ratios, so the special branch can go. Values longer than the PadLeft width will overflow the padding, which I accept.

The test should first open Add Gamma and cancel it. Then it adds the gammas, using 1173.228 instead of 1173.23. It should assert that the row with Energy below 1200 still has a ratio of 0.5 and now stores 1173.228f exactly. That way a stray row or lost decimals would fail the existing lookups.